The shape builder that produces the closed eight-point "CommandView_1" outline still calls the shape-base and native-control helpers by names that no longer match the rest of the drawing API. The coordinate lookups, the text-inset rectangle, and the native path calls have all moved to their current member names elsewhere, so this file is out of step and probably no longer compiles. It needs to use the current API so the project builds again. The outline's vertices, its closed state and its text insets must stay exactly as they are today.

Today this builder defines its guide formulas with Formula.D, reads the edges and guide points through GetX and GetY, and sets the text insets on BE from Formula.E against Width and this.Height. It then creates a GVC through CreateNativeControl and marks it IsClosed. It draws the outline with Begin, one MoveTo and seven LineTo calls, and ends with End(ShapeTransform), Complete and Flush before wrapping the control in a NopiPathItem. The geometry is correct. The problem is only the member names. Sibling builders such as the "WaveBanner" shape and the custom-path code are moving to X, Y, V, HE, EF, TC, HF, GF, FF and QC, so this one has to follow or it drifts apart from the shared API.

I am doing a rename of the call sites and nothing more. I could add old-name forwarding members on the base class and GVC so unchanged callers keep working. That would leave two names for each operation, and the other shapes are being moved directly. This file should match them. The mapping follows the same pattern used in the custom-path code and the other shape: GetX/GetY become X/Y, BE becomes V, CreateNativeControl becomes HE, and Begin/MoveTo/LineTo/End/Complete/Flush become EF/TC/HF/GF/FF/QC. The comment about the path being closed before the transform is applied names End, so I reword it to refer to GF.

The risk is changing behaviour by accident, so I keep everything else as it is. The argument order and the trailing true flags stay the same, and so does the sequence of eight vertices. The point is still TC first, HF after it, then GF with ShapeTransform and FF before QC. The Formula.D guide definitions and the "_x0003Left", "_x0003Right" and "_x0003Bottom" expressions are not touched. V.Left and V.Top still share one value, and IsClosed is still set before drawing begins. The fill mode passed to NopiPathItem stays Norm. scaleResult still receives the return of the transform call. I should check that the renamed members keep the same signatures and return types, especially that GF still returns bool. Other shape builders not in this set probably need the same treatment.

A test should render this shape at a couple of sizes and compare the path against the outline built before the rename. It should cover all eight vertices in order, the closed flag, and the V inset values computed from Width and Height. A successful build of the whole project also matters here, since any missed old name shows up as a compile error.